After a payment post succeeds, a failure while reloading the invoice feed is treated as if the post itself failed. The posted result gets replaced by an error, and the request keeps its idempotency key. A failed reload should leave the posted result on screen and still drop the key once the post is fully approved.

Today the handler awaits `model.PostAsync`, calls `ShowResult`, and then awaits `model.RefreshAsync()` before it reaches the block that nulls `_idempotencyKey` and `_idempotencySignature`. If the refresh throws, control jumps to the outer `catch (Exception ex)`. That catch probably shows an error over the result that was just displayed, though I still need to check what it does. Worse, the key-clearing step is skipped. A fully approved post would then keep its key, and the next submission would be treated as a retry of the same request.

I'm moving the refresh after the key handling and wrapping it in its own try/catch that swallows the failure, so the shown result stands. I'm not rethrowing or routing this through the outer catch, because the post outcome is already final and the reload is only cosmetic. A test should cover a fully approved post with a throwing refresh: the key and signature are cleared and the result stays shown. A second case, a partial approval with a throwing refresh, should still keep the key.